The scripted test driver's "show" command reports what the user sees: dialogs and menus, hints on the controllers, the tool, the other players, note lines, sounds and drawings. It leaves out the splash screen. Scripts that run during startup or while joining a collaboration therefore cannot check the loading, collaboration or network speed texts. "show" should also print the splash screen's text when it is on screen, and the header comment should list it.

The show handler starts with every PopupDialog, which it prints through ShowPanel as "menu" or "dialog". It then walks Baroque.GetControllers() for the hints. Nothing reads the SplashScreen, even though the loading panel, the collaboration note and the network speed all live in its child Text components. I look up the single SplashScreen with FindObjectOfType instead of looping like the dialogs do, because there is only ever one. I print it right after the dialogs so the output keeps going from panels to controllers. I don't route it through ShowPanel: that helper is built for dialog panels, and its layout may not fit the splash. One line holding the child texts joined with " | " is plenty.

There are two edge cases. If there is no splash, the lookup gives null and nothing prints. If the splash exists but every Text is empty, it is probably hidden or idle, so I skip it too. Empty texts still go into the join once something is shown, and that keeps the positions stable from one show to the next. The header comment for "show" needs to name the splash screen as well. A test should check that the line shows up while loading and goes away when there is no text.